The blend setting on the complete and part render configs is exposed as `BlendPercentOrigial`, a misspelling of "Original". Anyone setting it in code, including the command line, the UI and the tests, has to type the typo. It should be spelled correctly everywhere.

The property on `CompleteRenderConfig` is a percentage from 0 to 100, and only values above zero blend the original over the result. The renderer checks `BlendPercentOrigial > 0` and turns it into an alpha decrement, `-(255 - 2.55 * percent)`. The command-line postprocessor copies `BlendPercent` into it. The Rapid UI sets it to 0. `PartRenderConfig` is used with it in the tests too, probably because it inherits it. The only problem is the misspelled name, so I rename it to `BlendPercentOriginal` and keep the behaviour the same.

I am renaming it outright instead of keeping an obsolete alias. An alias would leave two names for one setting, and every caller I know of is in this project anyway. I still need to search the whole solution for any other use of the old spelling, including serialized settings or reflection that might look the property up by name, because the compiler won't catch those. The existing renderer tests cover the behaviour: a blend at 50 gives different pixels than a plain render, and a part render at 100 shows the original through. They only need the new name.